On the case management homepage, choosing a valid From/To date range and leaving the To picker disables the Save and Erase buttons. An invalid range enables them. Users cannot save or erase a filter with a correct range. A valid range should enable both buttons.

In radDateTimePickerTo_Validated the view calls ValidateFromToDates and stores the result in isFromToValidated. It then sets btnSaveItem.Enabled and btnEraseItem.Enabled to the negation of that result. The buttons therefore turn on exactly when the range fails validation, which is backwards. I should probably check what ValidateFromToDates returns for an empty or reversed range, though the handler only needs its boolean. The fix is to assign the result directly rather than rework the validation. Other handlers that toggle these buttons may need the same check.

The test should build a CaseManagementHomepageView and set the From picker to a week ago and the To picker to today. Because the handler is private, the test calls radDateTimePickerTo_Validated through reflection, which is how leaving the To picker is simulated. It then asserts that both buttons are enabled. An inverse case with From after To would also help pin the behaviour down.